In five-card draw, tapping a card at the hero's seat does not toggle that card. Instead, every card already marked selected gets toggled again. The hero cannot reliably pick which cards to change, so the draw replaces the wrong cards. A tap should toggle exactly the card that was tapped.

Today ToggleCardSelection does nothing unless the slot is in DRAW_CARDS. When it does act, it never reads the RectTransform it is given. It walks _cards5CardsDrawRenderer.CardSet and passes every card with Selected set to Controller.ToggleCardSelection. On the first tap nothing is selected, so nothing happens, and later taps undo the earlier picks. The fix is to look up the card shown on the tapped transform with the renderer's new GetCard. I compare it by reference so that only that instance is toggled, not an equal card elsewhere. I keep the loop over CardSet rather than toggling the looked-up card directly, so a transform that shows no card, where GetCard returns null, toggles nothing. The doc comment needs to change to match.

The rest of the work probably lies in putting the hero seat into DRAW_CARDS when the DRAW query arrives, and in building the answer mask from the Selected flags. A test should tap the second and fourth cards, and tap the fifth twice. It should then expect the selection pattern false, true, false, true, false. After the draw, only positions 1 and 3 should hold new cards.